The fuel season maintenance form (language table "FuelSeason") no longer lines up with the SOLRIFEN.UI.UserControls library. Its controls still set edit modes and validation kinds by names that other forms spell differently (Insert, ReadOnly, DateTime, Money, alongside InsertAndEdit, Editable, AddOrUpdate, None, Date, Decimal, Number, String). The form should build and open cleanly again. Input fields should stay editable when adding or changing a record. The operator and operate-date fields should stay locked. Date and numeric checks should keep working. The form should then match the rest of the Alderel and Sal screens.

This designer code configures the search combo cobVSeasonSearch and the edit panel for FuelSeason: dtcDBegin, dtcDEnd, a hidden numID, qsNOperator, dtcDOperateDate, a hidden dtcDTstamp, cobVSeason and the vstop check box. Most of them set EditMode to ControlEditMode.Insert. The two audit fields, qsNOperator and dtcDOperateDate, use ControlEditMode.ReadOnly. The date pickers validate with ValidType.DateTime, and numID validates with ValidType.Money.

The forms that change alongside this one show the real issue. Each screen picked its own spelling for the same idea. One uses InsertAndEdit and None, another Editable and ReadOnly, a Sal form AddOrUpdate. Validation kinds vary just as much: Date, DateTime, Decimal, Number, Money, String. Every one of those forms is moving to the same small set: AnyEdit for fields the user fills in, NoEdit for fields the system stamps, and DateTimeValidate, NumberValidate and DefaultValidate for checks. The control library has probably settled on that vocabulary, and the old member names are probably no longer usable. That still needs a look in the library itself. Either way, this form has to speak the same language or it will drift out of step with its siblings.

I could add the old names back to the library as aliases and leave every form alone. The consolidation argues against that. The Visual Studio designer writes enum members back out by name, so duplicate values would make reserialization unpredictable and bring the scattered spellings back. I also don't want to re-lay out the form in the designer just to pick up new values. That would churn sizes, tab order and locations. Setting the properties directly in InitializeComponent keeps everything else exactly as it is.

The mapping matters more than the renaming. Insert on this form was being used for ordinary data-entry fields, including the season combo, the begin and end dates and the stop flag. That fits AnyEdit, the same value the other forms give their InsertAndEdit, Editable and AddOrUpdate fields. ReadOnly on the operator quick-select and the operate date maps to NoEdit, matching the None and ReadOnly cases elsewhere. The search combo gets AnyEdit too, as its counterparts do. For validation, DateTime becomes DateTimeValidate. Other forms fold Date into that same value, so whatever the library does about the time part applies uniformly. Money becomes NumberValidate. numID keeps DecimalPlaces at 2, ThousandSeparator false and Visible false, so its display is unchanged.

Everything else on each control stays put: labels, LanguageColumn, ControlDataCol, sizes, TabIndex, TabStop and Visible. The hidden dtcDTstamp still gets AnyEdit and DateTimeValidate even though users never see it, because it still carries the concurrency stamp through binding. I also need to sweep the remaining parts of this file for stray old names. qsNOperator's validType sits outside the part I am touching here, and another form moves its operator field from String to DefaultValidate. The same sweep applies to the other screens not yet converted.

To verify, the project should build and the form should open in the designer without errors. A new record and an edited record should both accept input in the season, begin, end and stop fields. Operator and operate date should refuse input in both modes. A malformed date should still be rejected on the date pickers. Saving should still round-trip the ID and timestamp.